In the task edit dialog, detailed labour rows are only checked after the dialog closes. Pressing OK or Apply with invalid labour rows still commits the other task fields, and only afterwards reports failure. Invalid labour rows should block OK/Apply the same way other field errors do.

Right now the view model's validation method checks the task fields, and it returns false with an errorMessage when one is bad. It knows nothing about the detailed labour rows. Those rows live in the window's LaborEditArea, and ShowDialog validates them only after base.ShowDialog returns. By then the task fields are already committed. The view model can't reach the editor control directly, and it shouldn't hold a reference to a UI element. So I'll expose a settable delegate, LaborError, that returns an error string or null. The window wires it in its constructor to LaborEditArea.Validate. The check runs only when IsLaborDetailed is set. A missing delegate counts as valid. The message gets a "Nhân công: " prefix so the user knows which section failed.

The post-close check in ShowDialog stays, because rows can still become invalid after an Apply. Its comment needs updating to say this. A test should confirm three things. With detailed labour and an invalid row, validation returns false with the prefixed message. With non-detailed labour, the row check is skipped. With a null delegate, validation passes.